On Mono, the section caption drawn above a section in GraphicsUnit.Document comes out clipped or does not appear at all, while it renders properly on Windows and in the PDF export. Report designers on Mono need the caption text to show fully, in the same place.

Today the section's OnPaint fills and outlines the caption band, then draws the caption with Graphics.DrawString at a fixed point (0.4f, -44.98f) in Arial 8. Under libgdiplus, text in document units is placed by pixels but clipped and aligned by page units, so this caption is cut off or missing. The same fault hits text boxes, the vertical caption, the trial notice and chart labels. Those labels already had a local workaround: render in pixels into a bitmap sized on the device, then draw the bitmap back. That code is now moving into a shared TextPainter in JalveVex.Basics.Drawing, and every caller should go through it rather than copy the bitmap trick again.

For this caption I keep the current anchor point instead of rewriting it to use the caption rectangle, as the vertical caption does, so its position on Windows stays where it is now. That relies on a point overload of TextPainter.DrawString, which probably has to measure the text to size its bitmap; I need to confirm it exists and that this file imports the namespace. Its baseline shift also needs checking: the text's first baseline should land where GDI+ puts it. A test should render a section on Mono and check that the caption pixels appear inside the band and are not clipped. It should also compare the Windows output against the current rendering.